RabbitMQPump keeps its delivery handler attached to the consumer after its run loop finishes, whether the loop was stopped or threw. Deliveries can then still arrive for a pump that has already shut down and completed its buffer. Once the pump stops, no delivery should reach it.

Right now the pump attaches `subscription` to `MessageQueue.ReceivedAsync` inside the try and never detaches it. The finally only calls `buffer.Complete()`, which lets the consumer drain and finish. Once the loop exits through Stop or cancellation, the event is still wired. Later deliveries keep invoking the handler, which writes into a buffer that is already complete, and the consumer keeps a reference to the pump alive. The cause is the missing unsubscribe, not anything about the buffer.

I'll unsubscribe in the same finally, before `buffer.Complete()`. That way no new delivery can be written after completion begins, and the handler is removed on both the normal and the throwing path. Because detaching happens in finally, it runs exactly once per run. A test should check that, after Stop, a further publish to the queue does not reach the handler.